The scan view traitors banner still reads and writes its "show traitor details" setting through registry keys defined on a game-specific application class. The rest of the GUI is moving to a shared, game-neutral application class. Until this banner moves too, it stays tied to the old class and blocks that cleanup. The banner should keep behaving exactly as it does now: remember whether details are shown or folded, default to shown, and save the choice each time it is toggled.

Today the banner touches the ShowScanViewTraitorInfos key in three places, all through EndlessSpace2Application.Registers. When it is shown, it reads the value with a default of true to set showDetails and the DetailsToggle state. At start, it tries to read the value, and if the key is missing it writes true so later reads and writes find an entry. When the toggle changes, it writes the new showDetails after starting the modifiers on its own AgeTransform and its parent. Nothing is broken in that logic. The only problem is that the key lives on a game-specific class that is being phased out of the shared GUI code.

The fix is to point all three accesses at GameApplication.Registers.ShowScanViewTraitorInfos and leave the defaults, the TryGetValue/SetValue order and the toggle flow alone. I could add a local alias or a helper for the key, but the sibling files in this same move (the captions toggle, ScanOverlayWindow, LoadingWindow, JournalModalWindow) all reference GameApplication.Registers directly. Matching them keeps the code consistent and makes it easy to search. ScanOverlayWindow reads the same traitor key with the same default of true, so the two must move together or they would disagree.

I still need to confirm that GameApplication.Registers exposes ShowScanViewTraitorInfos and that its underlying key string is unchanged. If the string changed, players would lose their saved folded state. A test should confirm two things: a fresh registry ends up storing true, and toggling the banner writes the new value that the next open then reads back.